The installer's Add/Remove Programs registration code, along with a couple of small helper classes beside it, carries some awkward spots. There is a fully qualified static LINQ call, a one-letter variable for the quoted setup path, and null-forgiving operators on registry calls that never return null. Nearby helpers also keep single-use temporaries. I want these spots tidied so the code reads plainly and the analyzer has nothing to flag. The registry values written, the uninstall command strings, version lookup and removal must behave exactly as they do today.

The version lookup walks the entry assembly and then a fallback. For each non-null assembly it looks for an AssemblyMetadataAttribute whose key is "MidaZaVersion", using an ordinal comparison, and it calls System.Linq.Enumerable.FirstOrDefault in static form to do it. Later, the ARP values are built from a variable named q, which holds the setup executable path wrapped in double quotes. Both the uninstall and the quiet uninstall strings are built from that variable. Remove, WriteUninstallKey and RemoveWowNode each open the 64-bit LocalMachine view with RegistryKey.OpenBaseKey and append a null-forgiving operator to the result.

None of this is a bug. It is just noise. OpenBaseKey is declared to return a non-null RegistryKey, so the trailing ! asserts nothing and only suggests, wrongly, that a null could come back. Everything after it is already guarded where guarding matters: OpenSubKey results are used with ?., and CreateSubKey falls back to a throw. The fully qualified Enumerable call works, but it reads oddly next to ordinary extension-method style. I am switching it to the extension form on the GetCustomAttributes result and keeping the same predicate and the same ordinal comparison. That form needs System.Linq in scope. I still need to check whether the file imports it or whether implicit usings cover it, and add the using if neither does. Renaming q to quoted costs nothing and makes the two command-string lines obvious at a glance.

Other small helpers in the installer get the same treatment. IsBound in the context-token class and the three URL builders each hold a local that is used exactly once, so I am inlining those. The comment about the token being appended unescaped stays where it is. NormalizeBaseUrl is still called once per builder, so the output does not change.

Behaviour has to stay identical. The metadata value still wins over any assembly version, and a blank value still moves on to the next assembly. The commands must still be the quoted path followed by " --uninstall", and by " --uninstall --quiet" for the quiet one. Removal must still tolerate a missing parent key or subkey so it can run twice. Tests should pin exactly that: the exact UninstallString and QuietUninstallString for a path containing spaces, version resolution from the metadata attribute, and the three URL builders' outputs for a base URL with and without a trailing slash. Any existing tests covering these should pass without modification.